The constant holding the save key for the target camera is named after an Animator, although it stores a Camera. That misleads anyone reading the save and restore code. It should be named for what it holds, and previously saved data must keep restoring.

Right now SaveFields writes TargetCamera through AddSerializeComponent under Target_Animator_Save_Key, and ReadFields reads it back through GetSerializeComponent and casts it with "as Camera". The constant's name says Animator, and its doc comment explains the mismatch instead of fixing it. The string value "TargetCamera" is already correct. Only the identifier is wrong, so I rename the constant to Target_Camera_Save_Key and leave the string untouched. Changing the string is the option the old comment warned about, and it would stop existing saves from restoring.

Both uses, in SaveFields and ReadFields, must switch to the new name together. The comment should then state the real constraint: both methods share the key, and changing its value breaks restoring older data. A test should confirm that data saved under "TargetCamera" still restores as a Camera, and that a component that is not a Camera still comes back as null.